Before PKMain opens, the SingSound engine is supposed to get its app key and secret. Today it asks a key endpoint for them, but no real service hands them out. The request fails or is refused, the keys stay empty, and the warrant request that follows runs without credentials. The keys should be set directly, in the same place the project keeps its other vendor keys, so the engine is ready before PKMain. Loading must still carry on if anything goes wrong.

Right now `GetKey` builds a `WWWForm` with a safekey made from `Constants.TKsecretid` plus a timestamp, adds the timestamp and `Data.loginData.data.account`, and posts it to a fixed key URL. If errorid is "1" it copies `appKey` and `secretKey` out of the JSON into `SSoundEngine`. On a network error or a refusal it only logs. Either way it calls `done`. The target is a placeholder host, and nothing in the project names a server that actually issues these keys. So in practice the keys are never filled, and `GetWarrantId` asks the vendor with empty values.

I'll keep the keys as two placeholder constants in this class and assign them straight to `SSoundEngine.appKey` and `SSoundEngine.secretKey`. That matches how Aiengine1 holds the Chivox keys and how Constants holds the signing secrets. Standing up a fake key endpoint would only invent an API the code has no other evidence for. `GetKey` stays an `IEnumerator` with the same signature, because callers start it as a coroutine with a `done` callback. It invokes `done` and then needs a `yield break` so it still compiles as an iterator. It no longer reads `Data.loginData`, so a missing login can't throw there. The LitJson import goes, since nothing else in this file appears to need it.

`GetWarrantId` stays as it is. A test should log in through the loading panel into PKMain and check that `Chivox.warrantId` is non-empty. The shared test reset should clear both SSound keys and the warrant id, so that each run proves the keys are set again during loading.